Completing the initial "GatherLogs" quest leaves the character with no active quest, so the quest line stops there. The quest's success action should start the follow-up quest, "Next", so the player carries straight on. The existing test should verify this chaining end to end.

The test InitialQuestStartsAndCompletesWhenItsItemsAreGathered drives the initial quest through both steps: a log in the inventory meets the gather condition, and a log picked up with Use meets the second step. At the end it checks that the quest is successful, that "GatherLogs" is in CompletedQuests, and that ActiveQuests is empty. That last check encodes the current behaviour, where completion is a dead end. What we want is for the success action to start the next quest, so the check should change.

I replace the emptiness check with an assertion that exactly one quest is active and that its definition's subtype name is "Next". Assert.Single also guards against the old quest lingering or against starting duplicates. The completed-quest, "Logs gathered" and tracker assertions stay as they are. The comment above the test needs to say the success action starts the next quest. Whether the test data already defines "Next" and wires it to GatherLogs's success action still needs checking, and probably that data has to be added alongside.